When a list shows several received puzzle-sharing requests, pressing one row's play button launches every row's request, because each row reacts to the shared command. Pressing play in a row should launch only that row's puzzle.

Right now ProcessMessage in UIPuzzleSharingRequestReceived handles "play_shared_puzzle" by raising PuzzleSharingLaunchPuzzleEvent with m_appRequest, with no check on which button sent it. The comment already admits that every UIMessageEvent reaches this handler. So with N rows on screen, one click raises N launch events, each with a different request, and whichever one is handled last probably wins. The fix is to use the event itself: UIMessageEvent carries buttonZ, and if that button's transform is a child of this row's transform, the click belongs to this row. I prefer this to giving each row its own message string, which would mean rebuilding command names per instance and changing whatever sets up the button.

Edge cases: buttonZ may be null for messages not sent by a button, so I check for null before touching its transform, and in that case nothing launches. IsChildOf also returns true for the transform itself, which is fine. I'll update the summary comment to match. A test should create two rows, press the button in the first, and check that exactly one launch event is raised, carrying the first row's request.